On the 65816 emulator, XCE leaves the carry flag wrong. Carry should hold the old emulation bit after the swap. Instead, going into emulation always sets carry and leaving it always clears carry. Code that tests carry after XCE to learn the previous mode therefore sees the wrong value.

ChangeEmulationMode truncates A, X and Y to 8 bits and ORs bit 8 into SP on both paths. On top of that, it calls SetCarryFlag when going into emulation and ClearCarryFlag when leaving it. XCEImplied already swaps carry with the emulation bit before this runs, so those extra calls overwrite the swapped value. The result is exactly backwards: clc/xce goes native but carry is forced clear, and sec/xce goes to emulation but carry is forced set. I am dropping both calls so the helper only does the register and stack work, and I am updating its summary to say carry stays as XCEImplied swapped it. I still need to check whether any other caller relied on the helper forcing carry.

A test should step clc, xce, rep #$30, sec, xce in the debugger. After the first xce, SRReg should be $31: carry set, and M and X still set as in emulation. After rep #$30 it should be $01. After the second xce, carry should be clear.